For some components, the TOTAL on the cost sheet disagrees with the cost the engine computes for them. A pipeline's freight and onshore fabrication are charged on its materials group, and a drilling's contingency is charged on the lines above it, certification included. In both cases the sheet's TOTAL can differ from the component's real cost. The sheet should show the same total as the cost engine and the capex summary, so users can trust what they see.

The schematic tests already check a pipeline's engine total, read through `Total` from `RootCostValue.CostValue`, against its capex summary. The Components tests do the same for a drilling. Nothing checks what the `QCostSheet` control actually shows, and that is where the mismatch lives. The control's formula building needs fixing. It should use the already computed `itemTitle`, not re-deriving the title from `css.ItemTitles`. When it writes a group's subtotal row, it should record that row's line-total cell in `_invisibleSubTotalFormulas` under the section name, so a later percentage of that group is charged on the group's total. The companion edit handles this.

To pin the fix, I want a test helper that renders the sheet the way ShowCostSheet does and returns its TOTAL. I'll make it `internal static` so the Components tests can reuse it. The control probably needs a parent to lay out, so I host it in a throwaway `Form` inside a `using` and call `Reset(component, "Field")`. I reach the private `fpCost` spread by reflection rather than widening the control's API just for tests. The TOTAL sits at `Cells[4, 7]` once the licence line is placed. I convert it with `Convert.ToDouble` because the cell holds a formula result. The pipeline test then asserts the sheet TOTAL equals `longer` to six places, alongside the summary checks.